Game saves can be lost in two ways. When the server returns a placeholder state, marked by a negative generation, the game takes it over the real local progress. And if the player saves again while an upload is still running, that newer save is dropped when the earlier upload succeeds. Local progress should survive both cases.

The merge reads the generation of the local and the remote state. It currently picks the local state only when the remote one is not a dummy and the local generation is higher. So a placeholder remote state, one with a negative generation, wins even over a real local save. A placeholder carries no progress, so the condition should go the other way: use the local state when the remote is a dummy or when the local generation is higher. The comment has to change with it.

In Flush, the success callback clears _serializedState without checking anything. If a save arrives while the BackendUpdateTask is in flight, the newer text is wiped and never sent. I'll capture the string being sent and clear the field only when it still holds that same string, so a newer save stays for the next Flush. The store with the same Flush logic needs the same guard. A test should save, flush, save a second value while the upload runs, flush again, and check that the server ends up with the second value.